Several files in the Tfs4jira2 synchronization code carry `using` directives that nothing in them uses anymore. In this file these are Jira connector, synchronizer settings, reverse-setting and TFS service namespaces. They clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies, so they should be dropped without any change in behaviour.

In this file the imports still include `Connectors.Jira.Connectors.Jira.Real`, `Synchronizer.Services.ReverseSetting`, `Synchronizer.Settings`, `Synchronizer.Settings.Factory` and `Tfs4jira2.Services.Tfs`. They are probably left over from earlier refactoring that moved the related types elsewhere. The types the file actually works with come from `Connectors.Jira`, `Domain.Entity`, `JiraFields`, `Caster`, `Model` and the Jira hierarchy namespace, so those directives stay. The same cleanup applies to the sibling Jira source, sink, DiscoverVersion and related files.

I'm removing only the directives and leaving the code alone. Any type that still depends on a removed namespace will fail to compile. So the compiler, not a test, is the check here. Two cases need care. Extension methods pulled in through an unused-looking namespace would break only at compile time, not silently. An ambiguous type name could start resolving to a different type. A clean build of the solution with unchanged warnings, plus the existing test suite still passing, shows nothing changed.